New invoices come out of FacturaRepository.Insertar with no IVA rate set. Callers, including the test helper, have to set TipoIVA by hand afterwards, and the firm's configured rate is ignored. A new invoice should start out at the firm's own IVA rate.

Right now Insertar says outright that it does not set Emitida, Importe, TipoIVA or ImporteIva. So every invoice it creates has no rate until someone assigns one. The test helper NuevaFactura works around this. It inserts the invoice, looks it up again by description, hard-codes TipoIVA to 21 and saves a second time. Anything that creates an invoice without a similar fix probably ends up with no rate. The right fix is for Insertar to copy the rate from the company data, DatoPropioRepository().ObtenerUnico().IVA, when it builds the record. Patching each caller, or keeping 21 in the helper, would both bypass the firm's configuration.

Once Insertar sets the rate, NuevaFactura can drop its override and its extra save and simply return the ID. Its summary should describe the firm's IVA instead of a fixed 21. Emitida, Importe and ImporteIva are still left unset, and the doc comment should say that. ObtenerUnico probably assumes a single company row, and I still need to check how it behaves if that row is missing. A web test should create an invoice through the page and assert that the stored TipoIVA equals 21, the firm's rate in the test data.